Under Mono, closing Form51 (and the other standalone windows that end the application when closed) calls Application.Exit. That call raises the closing event again, so the shutdown work runs twice and the exit call re-enters itself. Closing should run its cleanup once and then quit cleanly.

Today Form51_FormClosing turns off Timer1, deletes the "multiple" timestamp setting, and then calls System.Windows.Forms.Application.Exit. Under Mono, Application.Exit fires FormClosing on the still-open form once more. The handler then runs again from the top and calls Application.Exit again. That gives a re-entrant loop, or at least duplicated teardown. On Error Resume Next hides any failure along the way, so the trouble shows up only as odd shutdown behaviour.

I'll add a form-level quitNow field. The handler sets it to 1 just before calling Exit and returns at once on entry if it is already 1, so the second pass does nothing. I'm not cancelling the event or dropping the Exit call, because closing the form is meant to end the whole application. The same guard goes into the other forms whose close handler calls Application.Exit. A test should check that the cleanup and the Exit call each happen only once when Form51 is closed under Mono.